Several of the GUI-driven analysis test classes each carry their own private copy of the same helpers. These helpers put a matrix into the project the way Insert > Matrix does, find the last result of a model type, read an element out of a result matrix, choose a matrix in a dialog's data selector, and walk a control's descendants. The copies are nearly identical and have already started to drift apart. Any fix to one has to be repeated in every file. The tests should share one definition of this behaviour, and every test should keep its current behaviour.

Right now this test class defines its own static AddMatrix, Get, LastResult, Select and Descendants. AddMatrix builds a Double matrix, fills it element by element, marks it with the grideditor viewer and wraps it in a Result that is added to the app. LastResult scans the project's results backwards for a matching modeltype. Get asserts that the named matrix exists and converts the element. Select already goes through App.Find to reach the UnscDataSelector. The sibling test classes hold the same bodies, with small differences such as whether a summary comment is present and how Descendants names its parameter. None of the differences change behaviour, so nothing local justifies keeping the copies.

The App test helper class is the natural home. It already holds Find and a private recursive walker named All, which does what Descendants does. I'll rename All to a public Descendants so the dialog-filling code uses the same walker, and move the other four helpers there as public statics. Each test file then adds a using static directive for ELROTIA.Tests.App, so existing call sites compile unchanged. That is better than a shared base class, because these classes have no common state, and better than qualifying every call with App. I'm keeping Near and Run local for now. They differ in their doc comments, and Run is shaped around each plugin's dialog, so merging them is a separate decision.

The moved Get uses Xunit.Assert fully qualified. App may not import Xunit, so this avoids depending on that. I also need to check that no test file keeps a local method with the same signature. A local method would quietly shadow the imported one and leave a duplicate behind. AddColumn in one file calls AddMatrix, and it should resolve through the import. No new tests are needed, because the existing analysis tests already exercise each helper. They should pass unchanged as long as each helper behaves exactly as before.